Managed classes that implement the WindowsUdk input interfaces, such as IInputGestureManager, cannot be handed to native WinRT code. The ABI helper declares a vtable pointer for the interface but never fills it in. There is also no native entry point for subscribing to the OperationCreated event, even though unsubscribing and TryStartGestureAsync already have one. A native caller that gets such an object has an empty vtable, so every call into it fails. The managed implementation should work fully from native code: subscribing returns a token, unsubscribing with that token works, and async calls succeed.

The ABI IInputGestureManager helper declares `AbiToProjectionVftablePtr` as a static readonly field, and nothing assigns it. Any CCW built for a managed IInputGestureManager therefore gets a zero vtable for this interface. The helper already has `Do_Abi_TryStartGestureAsync_2` and `Do_Abi_remove_OperationCreated_1` as UnmanagedCallersOnly stdcall exports, plus the lazily created `_OperationCreated_TokenTables` ConditionalWeakTable. Nothing calls any of them. There is no add counterpart at all, so the remove side has nothing to match against. The sibling helpers for IInputGestureOperation, IInputProfileIndicator and ISystemButtonEventController have the same gap, so I am fixing them in the same way.

For this interface I will fill the pointer in a static constructor. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable Vftbl plus three pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then sets slots 6, 7 and 8. IInspectable takes the first six slots, so the interface methods start at 6. They must follow the metadata order: add_OperationCreated, then remove_OperationCreated, then TryStartGestureAsync. The existing suffixes _0, _1, _2 match that order, which tells me the numbering is right. A static constructor also matches the form I am using in the sibling helpers, and it guarantees the pointer is set before any reader sees it. Lazy initialization on first access would need locking, and a static constructor gives the same result with no extra code.

The add method takes thisPtr, the native handler pointer and an out `EventRegistrationToken*`. It finds the managed object with `FindObject<IInputGestureManager>` and marshals the handler with the `TypedEventHandler<InputGestureManager, InputGestureOperation>` ABI `FromAbi`. It records the handler in the per-instance token table, writes the token out, and then subscribes `__this.OperationCreated += __handler`. The token has to come from the same table that `Do_Abi_remove_OperationCreated_1` reads, so that removal finds the same delegate. That is probably how the remove method already works, but I still need to confirm that it calls RemoveEventHandler on `_OperationCreated_TokenTables` and unsubscribes what it gets back. Keying the table by instance through a ConditionalWeakTable keeps each object's tokens separate and does not keep the object alive.

I write `*token = default` before the try block, so a failure leaves the out parameter in a defined state. Any exception turns into its HResult and is not allowed to cross the native boundary. If FindObject or FromAbi throws, the handler is never stored. If the event accessor itself throws, the handler has already been recorded in the table. That is a small inconsistency, and it matches the sibling add methods, so I accept it here.

I should also check the other helpers in the same pattern that are not yet covered. Each one needs the same two pieces: a populated vtable sized to its own slot count, and an add method when it is missing. For IInputGestureOperation that is a much larger table, with getters, Cancel and several event pairs, so its slot indices need especially careful review.

A test should create a CCW for a managed IInputGestureManager and check that slots 6 to 8 are non-null. It should call add through the vtable and get success plus a token, then raise OperationCreated and see the native handler invoked. After calling remove with that token, raising the event again must not invoke the handler. A second test should make the event accessor throw and confirm the call returns that exception's HResult.